The shared helper class in BRITEZA.XTrend.Common that runs work off the UI thread and exposes the RSS and escaping helpers is named FOO. The name says nothing about what the class does, which makes the views that depend on it harder to read and search. Give the class a descriptive name and update every caller, doc comment and test so that loading behaviour stays exactly the same.

Every module view loads its data through FOO.ExecuteAsync. That includes the report list here, which pulls the researcher data, the RSS link via GetURLFromRSS, and report info by ResID. The helper takes a background delegate, a completion delegate, sometimes an exception handler, and a synchronizing control. Other views also call FOO.GetRssFirstItemLink, FOO.GetRssPageCount and Common.FOO.EscapeDataString. The only problem is the name. The class is a general utility, so I am renaming it Utility. I am keeping its members and signatures as they are, rather than splitting the RSS helpers into their own class or adding a forwarding alias, because the goal is readability with no change in behaviour. A leftover FOO alias would keep the old name alive.

In this file the change is just the four ExecuteAsync call sites. The other modules, the Action delegate's doc comment, and the ExecuteAsync test summary need the same rename, including the fully qualified Common.FOO forms. I still need to check the remaining files, designer code, and any reflection or string-based references for stray FOO mentions. I also need to make sure Utility does not clash with another type already visible in these namespaces. The existing ExecuteAsync tests should pass unchanged against the new name, which pins down that callbacks still marshal to the given control and that exceptions still reach the handler.